The interactive-stimulus workbench test drives the MCP server by handing a hand-escaped JSON-RPC string to ProcessJsonRpc. That string is hard to read and easy to break when edited. The test should express the tool call plainly, as the other workbench tests do.

Right now the test builds a tools/call request for set_interactive_stimulus as a concatenated string with escaped quotes. It nests target SW1 and a parameters object with state Open, then passes the string to vm.Settings.McpServer.ProcessJsonRpc. A misplaced brace or quote there fails only at runtime, and the intent is buried in the escaping. Since WorkbenchTests is a partial class, it probably already has a Call(vm, toolName, arguments) helper that serializes an anonymous object into the same JSON-RPC envelope. I need to check that it exists with that signature before relying on it.

Using Call with an anonymous object that holds target and a nested parameters object keeps the wire shape the same and reads at a glance. Nothing else in the test has to change. The assertions before the call still check that the Properties TextBox shows "Closed", and Frame() is still expected to read 0.0 within 0.01 afterwards, so they still pin down that switching SW1 to Open takes effect.